Result notifications after a file send take a `nodeName` flag that both send paths set to true, even the one that targets machines by IP address. The flag tells nothing apart, so it only misleads. Notifications should just report each machine's result, with no caller-supplied claim about how the target was addressed.

Two `SendFile` calls run under `Task.WaitAll`, one over `list4NodeName` and one over `list4IpAddress`. Each callback finds the queued entry whose `Item2.Key.MachineId` matches the result's `MachineId`, then calls `OnNotify` on that entry's `Item1` with `nodeName: true`. Both paths pass the same value, so the flag cannot say which path a result came from. On the IP-address path it is simply wrong. I plan to drop the `nodeName` parameter from `OnNotify` and have both callbacks pass only the result. I prefer that to passing false on the IP path, because I have not confirmed that anything downstream acts on the flag correctly.

Changing the signature breaks every other caller. Elsewhere, `profile.OnNotify(result, isRecordTime: isRecordTime)` becomes a positional call, which probably means the parameter list shifts. I need to check that `isRecordTime` still binds to the intended parameter and that no overload now resolves in its place. The `First` lookups still throw when no queued entry has the callback's `MachineId`, and this change leaves that alone. A test should send to one node-name target and one IP-address target and check that each result reaches the right entry. It should also check that the STARTED, OK and default branches in the other file still pass `isRecordTime` through.